The test classes each carry their own private copy of the helper that simulates a key pressed in the focused control. The copies have already drifted: one falls back to the form when nothing has focus, the other does not. We want one shared helper that every screen test uses.

MonoTelasTests and TeclasTests each define a Tecla helper. Both build a WM_KEYDOWN message (&H100) for the active control. They try PreProcessMessage, and if that does not take it, they call the control's non-public WndProc through reflection, then pump DoEvents. The MonoTelasTests copy uses pTela.ActiveControl directly, so it would fail on a null control if the form had no focused child. The TeclasTests copy falls back to the form itself. Keeping two copies invites more drift like this.

The test code already has a shared Telas module with helpers like Controle, Clica and Inicia. I'll add a public Tecla there and use the safer version, the one with the If(pTela.ActiveControl, pTela) fallback. Then I'll delete both private copies so existing callers resolve to Telas.Tecla. I still need to check that the calls in both classes compile against the module and behave as before. A MonoTelasTests case that sends a key into the empty openings grid should pass unchanged.